Parameter and field names in the iOS result and table view code are vague or misleading. Examples are `bird` for an image, `tmp`, `allBirds` for a view controller, `resultVC`, and `engine_PlayStatusChanged`. Rename them so each name says what it holds or does, with no change in behaviour.

In this cell's `UpdateCell`, the `UIImage` argument is called `bird`, and it is assigned to `imgBird.Image`. Elsewhere in the code `Bird` is a model type, so a parameter named `bird` that is really an image reads like a model object. I rename it to `birdImage` and update its one use in the method body. The parameter order and types stay the same, so callers passing arguments by position need no change. I'll still search for any named-argument call that uses `bird:`.

The same cleanup touches the sibling table sources and cells. In `BirdsTableViewSource`, `allBirds` and `tmp` become `birdsViewController` and `birds`. In `SimpleResultTableViewSource`, `resultVC` becomes `mySpottingViewController`. The player callback `engine_PlayStatusChanged` becomes `PlayerFinishedPlaying`, and its `FinishedPlaying` subscription is updated to match. These are pure renames, so there is nothing new to test. A build plus a quick check that rows render, selection opens, and the play icon resets after playback covers it.